Several forms in the registry and billing area build their lookup grids in code: the place, province, nation and address grids. Each grid has hidden helper columns such as IDPROVINCIA and NAZIONE, and the code asks for these columns to be zero pixels wide. A DataGridView column does not accept a width below its minimum width, so building these grids can fail at runtime instead of showing the lookup. The helper columns should stay hidden and as narrow as the grid allows. The grids should then set up and fill without errors, and the visible columns should look the same as now.

In frmAnagraficaFatturazione, the setup routines for dgvLocalita, dgvNazione and dgvPROVINCIA create DataGridViewTextBoxColumn objects. Each hidden column gets Visible = False, AutoSizeMode = None, and Width = 0 before it is added. DataGridViewColumn.Width is documented to throw ArgumentOutOfRangeException when the value is below MinimumWidth. That is probably the cause: the first hidden column can stop the whole grid setup. The same pattern appears in dgvIndirizzo further down this class, in fmEditAnagrafica, and in dgvANAGRAFICA in frmAnagrafica. In frmAnagrafica even the visible AllCells columns are given Width = 0. All of these need the same fix, not just this file.

I could drop the width assignment entirely. But then a hidden column would keep its default width, which is wider than needed. The intent here is clearly "as small as possible", and that might matter if Visible is ever toggled. Lowering MinimumWidth first and then setting zero is not possible, because MinimumWidth has its own lower bound above zero. Setting Width = oColumn.MinimumWidth keeps the original intent and satisfies the constraint by definition, with no magic number. For the AllCells columns the width is replaced by autosizing anyway, so the starting value only needs to be valid.

Each column is created fresh just before this line, so MinimumWidth is still its default and the assignment cannot go out of range. The DataPropertyName bindings, header texts, visibility and autosize modes stay the same, so code that reads these hidden cells should behave as before. That code still deserves a quick look. A test should open each affected form and build its grids without an exception. It should check that the hidden columns are not displayed, that they still hold the bound values from the data source, and that the visible columns still size to their content.